Entity properties use a scattered set of QueryAccessRestrictionKind names (Accessible, Signature, BothWays, OneWay, Fetch, Write) that overlap in meaning and are hard to reason about. The access vocabulary should collapse to a clear read-only versus read-write distinction, applied consistently across all entities, including VersionControlCommit.

Right now VersionControlCommit marks Version and SemanticVersion as Accessible and VersionControlCommitIdentifier as Signature. Its sibling NewsfeedEntry uses the same Accessible/Signature pair, while other entities express the same ideas as BothWays/OneWay or Fetch/Write. The kinds probably reduce to two concepts, so I am moving everything to ReadOnly and ReadWrite. The enum itself is probably narrowed elsewhere, so every usage has to change together or the build breaks. For this file I follow NewsfeedEntry's mapping: Accessible becomes ReadWrite, and Signature becomes ReadOnly. The identifier's doc comment says it is scoped like NewsfeedEntry's Guid identifiers, and those become ReadOnly too, so the two stay in line.

I keep each property's old grouping instead of re-deciding access per property. Other entities map Fetch to ReadOnly even for Version, so the final kind of Version differs by entity; I keep that as it is. The identifier's comment still says "Signature-scoped" and needs a look. A test should read the attributes by reflection and check each property's kind: ReadWrite for Version and SemanticVersion, ReadOnly for VersionControlCommitIdentifier.